Unattended setups do not finish the way a caller expects. A passive run does not plan and apply its command by itself. A failed detection leaves the setup open with no exit code, even with the full UI. A crash can report success. Whoever launches the bundle needs the process to end with the real result: zero on success, the failure status on a failed detect, plan or apply, and user-exit on cancel. We also need tests that run passive, silent and full-UI setups from detection through to quitting, and that check the planned action and the exit code.

The test helper always builds the bootstrapper command as Install with the full display. Start then runs detection and waits for the root view model to reach InstallationState.Waiting. The fake installer's ShutDown does nothing, so a test run never reaches the engine's Quit. A passive or silent uninstall or layout can't be expressed, and its exit code can't be observed. That blocks testing the planned behaviour: detection completion records a failed status in EngineModel.Result and shuts down, and passive or silent runs plan on their own.

I will let NewApplication take the launch action and the display, with defaults of Install and Full, so existing callers are unaffected. I will add a Start overload that takes the action, the display and the state to await. The current Start signature stays as a one-line forward with Install, Full and Waiting, so the detection and plan tests keep compiling unchanged. I prefer this to changing every call site.

The awaited state must be a parameter. An unattended run never rests at Waiting: it moves to Applied when it succeeds and to Failed when detect, plan or apply fails. Waiting for Waiting would hang or return too early. The fake ShutDown will call Engine.Quit with ServiceProvider.EngineModel.Result, which mirrors the comment that the real run quits with the result. The fake engine can then record the exit code, and tests can wait for Quit. A run that only pauses at Waiting under the full UI never calls ShutDown, so existing tests are unaffected.

Tests should pin several cases. Passive and silent uninstall and layout should plan exactly the command's action and exit with 0. An injected plan or apply failure should exit with 0x80070643. A failed detect under the full UI should quit with its status and plan nothing. A cancel during apply should leave user-exit in the result, and try again should clear Canceled.